The pair-constraint class in the DCM code is full of casts that do nothing. Every figure passed to `Orb.getSingleton().narrow` is first cast to `IRemote`, and `getConstraintContext` casts `context` to the type it already returns. The same habit shows up in the sibling constraint classes. These casts make readers wonder whether some conversion is happening. They also hide the real, necessary casts, such as the narrowing result to `ReferenceFigureUV`. I want the code to read cleanly while matching, checking and context access behave exactly as they do now.

Today the two `matches` overloads in `DCMConstraintPairUV` and the check method that follows them turn each incoming figure into a local `ReferenceFigureUV` in two steps. They cast the argument to `IRemote`, hand it to `narrow`, and then cast the result down. Only the outer cast does real work, because `narrow` returns something more general than `ReferenceFigureUV`. The inner `IRemote` cast only makes sense if the figure interface types fail to convert on their own. I expect they are remote interfaces that already derive from `IRemote`, but I still need to confirm that before dropping the cast. `getConstraintContext` has the same pattern: it casts `context` to `ConstraintContextUV`, and that is probably the field's declared type.

I'll keep the outer narrowing cast and the `IApplicationGeometryHolderUV` casts, since those change the static type. I'll drop only the argument cast to `IRemote` and the cast on `context`. Before I do, I need to check two things.

- **Overloads of `narrow`.** If `narrow` has several overloads, for example one taking `object`, removing the `IRemote` cast could send the call to a different overload. I'll verify there is one applicable signature.
- **Type of `context`.** The field must really be declared as `ConstraintContextUV` or a subtype of it. Otherwise the return statement won't compile.

Null figures are not affected, because casting null to an interface was a no-op anyway. The identity comparisons against `refFigureA` and `refFigureB` in this file stay as they are.

The same cleanup goes into the sibling DCM constraint classes, so the style stays consistent. Some of those classes also compare through `(object)` casts. Where they do, I need to make sure `ReferenceFigureUV` has no overloaded `==`, so the comparison keeps its meaning. Tests should pin down the current behaviour:

- Pair matching works in both orders, and a mixed pair never matches.
- The single-figure match hits either slot.
- `getConstraintContext` returns the same instance it was given.